When the game's sound is turned off, a sound effect plays nothing, which is correct. It also never sends its message to its target object, so anything waiting on that notification stalls. The target should still be notified whether or not sound is on.

Right now CSEffect_Sound checks CSAudioManager.IsSound and, only when it is true, plays m_Sound and then calls SendMessage on m_TargetObject with m_FunName. The comment even says both steps are skipped when sound is off. The notification is a gameplay signal to the target, not audio, so putting it behind the sound setting is the bug. Any target that waits for it never hears back once the player mutes sound.

The fix narrows the IsSound check to playing m_Sound. The m_TargetObject null check and the SendMessage call move after it, with the same arguments: gameObject as the sender and DontRequireReceiver. I also update the comment. I won't call SendMessage in both branches, because one call after the check is simpler. A test should set the sound volume to 0, give the effect a target that counts calls to its receiving method, play the effect, and assert the count reaches one.